The IPD receipt form does not reset or reload cleanly. After saving or refreshing, the payment grid can keep a leftover row, and the receipt date goes through text, so it can be misread or rejected under some regional date formats. Reopening a saved receipt should show its stored entry date exactly, and a fresh form should start with an empty payment grid and today's date.

Right now the save path and btnrefreshpayment_Click reset the grid with dgvpayment.RowCount = 1. That keeps one row instead of emptying the grid. Depending on AllowUserToAddRows, it is either the new-row placeholder or a real blank line that could be picked up on the next save. If the grid is data-bound, setting RowCount probably throws. txtrecdate is set by assigning DateTime.Now to Text. When an existing receipt loads, the date is set from entrydate.ToString. Both steps turn the date into a string and let the picker parse it back with the current culture, so day and month can swap or the time can drift. The same pattern is being fixed in ipd_charges and ipd_refund, so I want this form to match them.

I will empty the grid with dgvpayment.Rows.Clear() and assign the DateTime to txtrecdate.Value directly, both on reset and when loading entrydate. This keeps any new-row placeholder. One edge case: a null entrydate would now fail on the Value assignment. The old string path probably could not handle it well either, but the column's nullability still needs a look. A test should check three things. After saving and after refresh, the grid has no data rows. The date is today. A reloaded receipt shows its stored entry date exactly, including under a non-US culture.